When TranslateBC() fails partway through setting up the barcode COM control, it shows the error and returns an empty string. The control it already created is never released, though. A failed conversion should not leave that COM object alive behind the message.

Right now xlBC is declared inside the try block of TranslateBC(). It gets created as a QuadeTiaXClass and then activated, and its Value and Symbology are assigned from the input. If any of those steps throws, the catch block only shows a MessageBox with the exception text. It can't reach xlBC, so the instance just waits for the runtime to get to it eventually. That is a problem for a live COM control in an Office add-in. To fix it I'll declare xlBC as null before the try and assign it inside. The catch can then call Marshal.ReleaseComObject when xlBC is not null. The null check matters because the constructor itself may be what failed.

I'm keeping the release in the catch and not moving it to a finally. The success path probably still needs the control or already handles it past the lines I'm changing. I still need to check how the normal path cleans up, and that Marshal is imported from System.Runtime.InteropServices. A test should force a failure after construction, such as a bad symbology, and check that the method still returns an empty string and the message still appears.